Saving the summary lines of a goods-receipt note can leave the note half-written. If one insert fails after the old summary lines are deleted, the note keeps only the lines inserted before the failure. The save should be all-or-nothing, so a failure keeps the previous summary intact.

Today the method builds a `Selsaro_Entities` context and runs a raw DELETE on `COM_EntradasMercanciaCabecera_Resumen` for `_lng_idEntradaMercanciaCabecera`. It then runs one parameterised `ExecuteSqlCommand` insert per summary line. Each command commits on its own, so an exception partway through leaves the delete applied and only some lines inserted. The existing comment already admits this.

I'll open a transaction with `db.Database.BeginTransaction()` right after creating the context. The delete and every insert run inside it, and I commit only after the loop. That seems simpler than pre-validating the lines or rebuilding the work through EF entities with a single `SaveChanges`. On failure I don't roll back explicitly. The uncommitted transaction should be rolled back when the connection closes, which probably depends on the `finally` disposing `db`, and that needs checking. An empty list still commits a delete-only change, which is intended.

A test should force an insert to fail and confirm the original summary rows are still there. It should also check that a successful save commits both the delete and the inserts.